Test classes currently reset only some of the window-open flags before each test. Windows that an earlier test left open, or queued with BeginInvoke, can carry over into the next test and make it flaky. Every test class should start from a clean screen with all window state reset.

Right now the SalaryTests constructor clears only PRSB005.Win201, Win215 and Win310 and then builds a new database. That leaves Win205, Win501 and Win510 alone. It also does nothing about forms that are still open in Application.OpenForms, or about a PRSB310 that an earlier test queued with BeginInvoke and that has not shown yet. Clearing flags by hand in each class is where the gaps come from, because every class picks its own subset. I'd rather have one shared reset on ProgramRun that pumps pending messages with Application.DoEvents, closes every open form, and then clears all six Win flags.

Closing a form can raise its closing question. That has to be answered with OK, not Yes, inside the Dialogs scope so nothing blocks. The same call goes at the top of the constructors for LoginTests, RestoreTests, ReportTests and ImportExportTests, before the new database is made. A test should check that a screen left open by one test does not reach the next one.